In DirectionVector.getDirection, the local variable `nn` has an unclear name that hides what it holds: the direction the arrow points. Rename it so the code reads plainly. Behaviour must stay exactly the same; this is a readability cleanup alongside similar ones elsewhere.

Right now getDirection starts a local `nn` at `start_angle`. If `ref_transform` is set, it overwrites `nn` with the normalized vector from this object toward the reference. It stores that vector in local space back into `start_angle` and returns it scaled by `len`. Otherwise it transforms `nn.normalized` into world space and scales by `len`. The name `nn` says nothing. It is a direction, so `dir` fits. Nearby files get the same treatment, with `renderer1` and `c` renamed to descriptive names.

This is a pure rename confined to one method, so nothing outside the method needs to change. I leave the logic alone, including normalizing `dir` again in the else branch and the side effect of writing `start_angle`. A test should confirm that getDirection returns the same vectors as before, with and without `ref_transform`, and that `start_angle` is still updated when a reference is present.